Two problems on the task detail screen. After I send a comment, the list jumps to the last row, but new comments show up as the first row, so my comment ends up out of view. Also, after I assign the task to an accepter, the bottom bar and the reply option on comment rows stay visible until the screen reloads. Both should update right away.

After a comment is sent, a delayed post on mLvComment calls SetSelection(mTask.Comments.Count - 1), which scrolls to the bottom. The new comment is probably inserted at the front of the list, so it lands at index 0 and the scroll moves away from it. The delay is fine, because the list needs to rebind after the insert, so I keep it and only change the target to position 0. I should confirm that the insert really goes to the head of mTask.Comments and the adapter.

In the assign branch, the code sets AccepterNickName and then calls UpdateTaskAssignState and UpdateWaiting. UpdateWaiting hides the countdown. Nothing refreshes the bottom bar, so the bottom bar and the reply action on comment rows stay until a rebuild. Calling UpdateBottomViewState right after UpdateWaiting reuses the existing refresh path instead of toggling views by hand. I still need to check that it reads the new assign state and that it also updates the reply option on the rows. A test should pin down two things: the list shows row 0 after a send, and the bottom bar and reply are gone right after an assignment.